The test that reopens the subset input for the Geschenkpapier article (AR202008117) with a length entered earlier as 2 dm builds the old standalone definition view model. That is no longer how the screen is reached. A cut piece's Bearbeiten now opens the subset input in the context of the order's cutting, through a screen that wraps the definition input. The test should cover that real path and still check that the reopened row shows 2 in dm rather than a value rescaled to the definition's unit, cm, so that a regression in the live flow gets caught.

Today SubsetInputReopenedInAnotherUnitShowsTheEnteredValue creates an ArtikelSubsetPositionDefinitionViewModel directly through IViewModelFactory. It sets DefinitionServiceRequest.ArtikelId from the article search. It fills SelectedSubsetValues with a length value of 2 whose MeasurementUnitKey is dezimeter. Then it checks what the row shows. Bearbeiten on a cut piece no longer opens that view model on its own. It goes through TeilmengenEingabeViewModel, which is built for a subset-input owner. AuftragZuschnittDomain now implements ISubsetInputViewModel, so the order's cutting domain can act as that owner. A test that builds the bare definition view model no longer follows the path users take, and it could pass while the real screen rescales the value.

I want to reproduce the real construction rather than add a test-only way to make the definition view model. I will create an AuftragZuschnittDomain through IDomainModelFactory. I will pass it to CreateViewModel<TeilmengenEingabeViewModel> and take its DefinitionViewModel. After that the test stays the same: the same article id, the same subset value in dm, and the same check that the row shows 2 in dm and not a cm-converted number. The using alias for the old view model goes away, and an alias for TeilmengenEingabeViewModel takes its place. I will update the doc comment to say the input is reopened as a cut piece's Bearbeiten opens it for the order's cutting.

I still need to check that the view model factory can resolve TeilmengenEingabeViewModel when given a plain domain instance as its argument. I also need to check that a freshly created AuftragZuschnittDomain with no loaded order does not throw on construction or while the definition loads. If the wrapper sets the article itself or resets SelectedSubsetValues on load, the test's assignments may need to come after that. The assertion has to pin down the displayed value and unit, 2 and dm.